Several per-type style readers call shared JSON helpers such as ReadNumber and ReadStringOrAnyArray as if those helpers were their own. The helpers are private to StyleJsonReader, so these calls do not build from outside that class. The style JSON reading code needs to build again. Fields such as value, caption, boxSize and fill must still be parsed exactly as they are today.

In this reader, the numeric fields (Value, BoxSize, Fill) and the caption field call ReadNumber and ReadStringOrAnyArray without a qualifier. Those helpers are private static members of StyleJsonReader. The readers were probably split into separate classes, and now the unqualified names either do not resolve or cannot be reached. ReadNumber returns a DoubleOrTextValue. ReadStringOrAnyArray returns a JsonTableData and takes any non-null token, including arrays, which is why the caption branch has no array/object screen.

I could copy the helpers into each reader class, but that duplicates parsing logic that has to stay the same everywhere. Instead I will make the helpers in StyleJsonReader internal and qualify each call with the class name. The same applies to the sibling readers that use ReadAnyCellTypeItemChoice, ReadCheckBoxListItem, ReadDoubleOrTimePickerValue and the others. The null and container-screen branches around each call stay as they are, so parsing behaviour should not change. A test should load styles containing numeric and string forms of value, boxSize and fill, plus string and array captions, and check that the results match what the shared helpers produced before.